The sprite code does not build because it refers to animation types and a loop mode by names that do not match the current animation model. The null checks on the animator's current data compare against the wrong type, and a sprite-side check compares against a namespace-style name instead of the sprite class. Timed animations that should hold their last frame use a loop-mode name that probably no longer exists. I want facing direction, timed layer playback and intro and idle animations to compile and behave as intended again.

In the direction lookups, the code checks whether `animator.currentData.data` is null by comparing it with `default(AnimationListData_IdData)`. A similar ability-side lookup uses `default(AnimationData)`. The value being tested probably has neither type. It carries a `direction`, so it is probably the oriented animation data type, `OrientedAnimationData`. The timed play path picks `LoopMode.Stick` when `stickEnd1` is set, and that member name probably no longer matches the enum. The AI intro and animation closures compare `self.sprite` with `default(global::model.component.visual._SpriteComponent)`, which names the helper namespace rather than the `SpriteComponent` class. They also import `model.component.ai.squad`, which they apparently no longer need.

I am correcting the types that are referenced rather than adding casts or new null helpers. The comparisons are plain null tests, so the only requirement is that the typed default matches the field's real type. Casting would hide a real mismatch. The loop mode becomes `StickEnd`, and the `PlayOnce` branch stays as it is. The unused squad import goes away so those files build cleanly. I still need to look at other callers of `currentData.data` and `LoopMode` that may use the old names.

Behaviour should stay the same. With no current animation data, the direction falls back to 0 in the sprite method that starts `dirValue` at 0, and in the ability lookup that indexes `positions` by it. A test should pin down three things. First, that null data yields direction 0 and non-null data yields its `direction`. Second, that a timed layer play with stick-end set uses `StickEnd` and otherwise uses `PlayOnce`. Third, that a null intro animation or a missing sprite still skips playback.